When the music mood changes several times before the scheduled change time, each request queues another delayed mood switch. The pending switches then fire one after another and the music flickers. The periodic track-change check can also end up running more than once at the same time. Only the most recent mood request should take effect, and only one track-change check should ever be running, so that playback stays predictable.

Right now, when a mood request arrives before next_mood_change_time, the code sets next_mood and starts a new DalayedMoodPlay coroutine through StartCoroutine_Auto. Nothing stops the coroutines already waiting. With several requests in a row, several coroutines wait in parallel and each one plays a mood when its timer ends. The same thing happens when multiple tracks are turned on: InvokeRepeating("CheckTrackChange", 2, 1) is called without removing any earlier schedule, so every call adds another repeating invoke.

I plan to start the coroutine by its string name, so that StopCoroutine("DalayedMoodPlay") can cancel the pending one just before the new one begins. Passing the delay as the single string-call argument is enough, because the method takes one float. Keeping a Coroutine handle would also work, but the string form needs no new field. For the track check I call CancelInvoke("CheckTrackChange") before InvokeRepeating. I still need to check that DalayedMoodPlay reads next_mood when it fires and does not capture the mood at start time. A test should send several mood requests within the delay and assert that exactly one change happens, to the last requested mood.